The road alignment check skips elements whose type is written with different capitalisation, such as "Rettifilo" or "Curva circolare". Straights and circular curves should be checked against their length and radius limits whatever the case of the type name, so that warnings are not silently missed.

The loop over the `elementari` collection casts each object to `csiElementoTracciato`. It branches on `e.Tipo` using exact, case-sensitive `Equals` against "rettifilo" and "curva circolare". If the type string arrives as "Rettifilo" or in uppercase, probably from input data or another part of the project, neither branch matches. Then no length check against `lrmin` and no radius check against `rmin` runs, and no warning is added.

The smallest fix is to lower-case `Tipo` before comparing it, in both branches. I could use `string.Equals` with `StringComparison.OrdinalIgnoreCase` instead, but `ToLower()` keeps the existing form. The literals are already lowercase but contain the letter i, which can cause culture problems. If `Tipo` can be null, `ToLower()` throws, just as the current `Equals` call already would. The `as` cast could also give a null `e`, and that is unchanged. A test should feed mixed-case and uppercase type names with a too-short straight and a too-small radius, and expect the same warnings as for lowercase names.